In the image offset adjustment, the local variables are named `x`, `y` and `c`. Yet the value read from "Vertical" goes into `x` and ends up as the row shift, and "Horizal" goes into `y` and becomes the column shift. Anyone reading the code expects the opposite meaning from those names, which makes the mapping look wrong and invites a "fix" that would break it. The names should say what each value is for. The behaviour must stay exactly as it is.

`ImageOffset` walks the argument list and parses "Vertical" into `x`, "Horizal" into `y`, and "FillColor" into `c`. It then builds an identity affine matrix with `GetRotationMatrix2D` at angle 0 and scale 1. It writes `y` into element (0,2), which is the horizontal translation, and `x` into element (1,2), which is the vertical translation. So the code already does the right thing. Only the names are misleading, because `x` conventionally means a horizontal coordinate and here it carries the vertical shift. A comment already warns about this, which shows the confusion has been noticed.

I'm renaming the variables instead of swapping which argument goes into which variable. Swapping would also mean swapping the matrix writes, and that touches the behaviour for no gain. I'll use `verticalShift`, `horizontalShift` and `fillColor`, so each name matches its argument key and its place in the matrix. The "Horizal" spelling is a string key that other code probably depends on, so I'll leave it alone. The fill colour's use in the `Scalar` for `WarpAffine` is renamed in the same way, with the B, G, R order and the 255 alpha unchanged.

Since nothing should change at runtime, a test should pin the current mapping. Given a non-square image with, say, "Vertical" = 10 and "Horizal" = 0, the content should move down 10 rows with no column shift, and the reverse setup should move it sideways. The uncovered strip should be filled with the given colour at full opacity.